The public static counter on StikAnalitics is misspelled as osmNumMussion. Tests and other code read and reset it by that name, which is confusing and easy to mistype. It should be spelled correctly, with the same counting, limit and analytics message behaviour as today.

StikAnalitics keeps a static int, osmNumMussion, that counts started mini-missions across scenes. Check compares it against MaxCount and unhooks the component past the limit unless the state is START. The start path increments it, and SendMessage builds the "MiniMission " + count + " " + state text from it. The only problem is the typo in the field name. Because the field is public and static, other code uses it directly, so a rename is the whole task. I will not change behaviour, and I will not add a property or an alias for the old name, because that would keep the misspelling alive.

All uses inside the class need to change: Check, the increment, and SendMessage. MissionTests sets the counter to 0 and to 5 before its cases, so it has to be updated too. Other scripts probably reference the field as well, so I will search the project for osmNumMussion. The existing tests already pin down reporting and unhooking past five missions, so passing them under the new name is enough.